Reading the IP camera table from a Hikvision recorder that has an IP camera on an IP channel fails instead of listing that camera. Users of TVN20 and TVN50 recorders need the table to list such cameras, with their address and port.

Right now, while building each IP camera, the code reads the picture configuration for the slot, sets the title, and then writes the protocol type straight into the result of GetCameraData(camera). The camera was only just created and is never passed to CameraDataAdd, so there is probably no camera data for it. That write then hits a null, and the whole table read fails before the manufacturer and model are filled in. The same pattern appears in another file's IP camera path, so both places need the same fix.

I'll keep the lookup but only set ProtocolType when data comes back. I won't register camera data here, because these cameras are never added with CameraDataAdd. The manufacturer and model still come from the device info's ProtocolType, so nothing is lost. A test should set up a recorder with one IP channel for both TVN20 and TVN50. It should check that CamerasIpGet returns a single camera with the expected address and port.